The script commands cover tap, drag and pinch, but not a two-finger rotate. The rotation test has to build its own touch loop, and testers have no way to script a twist. I want a `twist DEGREES [N]` command that turns two fingers around the screen centre. It should be listed in help, and the test should use it.

The test now rotates by hand. It runs eleven frames, i from 0 to 10, and turns a 150-pixel offset by 3 degrees each step for 30 degrees in total. It only sets the positions: Began on the first frame, Moved after that. Then it clears the touches, so no frame ever reports Ended, and no deltaPosition or deltaTime is set. The Pinch helper next to it fills in deltaPosition and deltaTime. So the hand-made touches are thinner than what the pinch helper produces, and a rotate handler that reads deltas could probably act differently. A shared Twist helper, built the same way as Pinch, fixes that and lets anyone run the gesture from the console.

Twist keeps the fingers 300 pixels apart. Each deltaPosition comes from the previous angle. The fingers lift with Ended one frame after the last turn, so the final step still gets processed. On that extra frame the angle is clamped, which makes its delta zero. N defaults to 10. I need to add the help line and the case in the switch. The test should assert that a 45-degree twist changes the car's yaw by -45 × 0.125, to two decimal places. That pins both the sign and the scale.